One test in the main window tests checks that, once a block opens on a sheet, the sheet's scroll range ends at its last block. It shows a real window, switches tabs and compares exact pixel positions, so it depends on on-screen layout rather than on form logic. The suite should not contain this brittle check, and the test file should stop depending on the tab control library.

Right now SheetScrollsToItsLastBlockOnceABlockOpens shows a MainForm and creates a Р11001 kind. It finds the vxListZayav110011 sheet, casts its parent to UltraTabPageControl and selects that tab. It then clicks bAddList and sets vxEditCase11001's CheckedIndex to 1. Finally it asserts that vxEditNotary1's Bottom minus the client area's DisplayRectangle.Y equals DisplayRectangle.Height. That is an exact pixel equality on a realized window. It probably depends on how the tab control lays out, on font metrics and on whether a visible window is available at all, so it says little about the form behaviour the other tests cover.

I could loosen the comparison or add retries. But any version still needs a shown window and the Infragistics tab types, and would still be tied to layout. I would rather remove the test outright. It is the only place in the file that uses UltraTabPageControl and UltraTabControl, so the Infragistics.Win.UltraWinTabControl using goes with it. I still need to check that nothing else in the file relies on that namespace, or the file will not compile. The remaining tests, such as the one that expects ApplicationException from New and a null EditForm, stay as they are. No new test is needed. The rest of the file should simply build and pass without the tab control reference.